The particle manager hard-codes the Resources folder "Particles Prefabs" in every launch and warm-up method, so effects can't be loaded from anywhere else. It also breaks once a cached effect has been destroyed, for example when an effect parented to an object dies with that object. The next launch by that name finds a dead cache entry and fails instead of spawning a fresh effect. Warm-up places the effect at a nonsense position, and if an effect is launched while it is still warming up, the manager hits a duplicate cache entry. All of this should just work.

Every LaunchParticle overload and InitParticle builds its Resources path by concatenating the literal "Particles Prefabs/" with the effect name. That is six copies of the same string. Moving or renaming the folder means editing all of them, and one missed copy gives a null from Resources.Load that only shows up at runtime. I'll route all of them through a single ParticlesFolderName member so the folder is defined in one place. Its declaration sits in the class outside these hunks. It probably defaults to "Particles Prefabs" so current assets keep loading, and I need to confirm that value when I add it.

The cache is a dictionary from name to ParticleSystem. When a name is missing, each method instantiates the prefab, plays it and adds it. The overloads that take a parent Transform (the localPosition one and the localRotation one) set particle.transform.parent, or particleObj.transform.parent, to a caller-supplied object. If that parent is destroyed, the particle goes with it, but the dictionary key stays. Unity's overloaded equality makes the stale entry compare equal to null. ContainsKey still returns true, so the code skips instantiation and uses a destroyed object in the cached branch. In those two overloads I'll first check whether the entry exists and is null, and remove it if so, so the normal instantiate path runs again.

I'm keeping that purge to the parented overloads because they are the ones whose instances can be destroyed from outside. The others parent to the manager's own gameObject. A broader fix would be a helper called from every entry point, or swapping the dictionary for one that prunes itself. Either touches more than I need now. An inline check placed where the risk actually is keeps the change small and easy to read.

InitParticle is a coroutine used for warming up. It sets the position to Camera.main.transform.position plus that same position, which doubles the camera coordinates and likely puts the effect far outside the view. The intent is clearly to put it just in front of the camera, so the second term should be Camera.main.transform.forward. The other problem is timing. ContainsKey is checked before the half-second WaitForSeconds, but Add runs after it. If any LaunchParticle call caches the same name during that wait, Add throws on the duplicate key. After the wait I'll check the key again. If it is now present I destroy the warm-up instance, otherwise I add it. That keeps whichever instance got there first and leaves no orphaned effect in the scene.

Edge cases. A null check on a UnityEngine.Object key relies on Unity's overloaded == and not on reference nullness, and that is exactly what I want. Camera.main can be null in scenes without a tagged main camera. That was already true before and I'm not changing it. The cached branches of the parented overloads still reuse an existing instance even when a new parent is passed. That behaviour is unchanged and outside this task.

Tests should cover these cases. Launching with a parent, destroying the parent, then launching again by the same name should produce a new, playing instance. Starting InitParticle and launching the same name before its wait ends should leave exactly one cached instance, with no exception. After the warm-up the effect should sit at the origin. All launch paths should resolve prefabs through the configured folder name.